The LAS point export tool in DDDAnalystSampleTools is hard to follow because several local variables have misleading or meaningless names. The variables that hold the geoprocessing "extent" environment and the envelope built from it are named as if they were an output coordinate system. The point count used for the budget check and the progressor range is called `jjj`. The unpacked input value in validation is named as if it were a parameter. I want these renamed to say what they actually hold, with no change in behaviour, so that future maintainers can read the extent and budget logic without being misled.

The execute path looks up the "extent" environment through `envMgr.FindEnvironment("extent")` and stores it in `pOutCoordEnv`, with its value in `pOutCoordVal`. If that value is an `IGPExtent` of type `esriGPExtentValue` with non-empty text, or a `GPEnvelope` that resolves to a non-null envelope, the code builds an envelope `pOutCoord` from the X and Y bounds. That envelope then becomes `pLasFilter.AreaOfInterest`. Nothing here touches an output coordinate system, yet the names suggest one. A reader could easily think the environment looked up is the output coordinate system rather than the extent. The comments already say "extent setting" and "area of interest", so the names are the odd ones out.

The budget counter `jjj` is worse. It holds either an exact count, gathered by iterating `NextLasInfo` over the filtered points, or the result of `EstimatePointCount(pLasFilter.AreaOfInterest)`. It is compared with `pCntVal` using a strict greater-than and later cast to int for the progressor's `MaxRange`. I plan to call it `pointCount`. In the validation code, `pInputParam` is really the `IGPValue` unpacked from `pInputArg`, so `pInputValue` fits better. The argument keeps its own name.

For the extent group I considered keeping the `pOutCoord` stem and only fixing `jjj`. That would leave the most misleading names in place, though. Using "Extent" throughout (`pExtentEnv`, `pExtentVal`, `pExtent`) matches the environment name passed to `FindEnvironment` and sits well beside the existing `pGpExtent` and `pGpExtentType`. I also checked whether any new name clashes with a local already in scope. `pEnv` and `pOutEnvelope` stay as they are, and I found no other `pExtent*` or `pointCount` locals in this method. I still need to confirm the whole method body compiles after the rename.

Every use has to move together, because a missed one either fails to compile or, worse, resolves to something else. In the extent section that covers the declarations, the type checks, the cast to `IGPExtent`, the envelope construction in both branches, and the `GetExtent` call on `m_GPUtilities`. After that it covers the null check before setting `AreaOfInterest`. The finally block also releases `pOutCoordEnv` and `pOutCoord` through `Marshal.ReleaseComObject`, so those must be renamed too. Otherwise the cleanup would refer to names that no longer exist. The comments that mention `pOutCoord` leaving things null should mention `pExtent` instead, so they stay accurate. For `jjj`, the uses are the accumulation loop, the estimate assignment, the budget comparison and the `MaxRange` cast.

All edge cases stay as they are, and I will make sure of that rather than change anything in passing. A non-value extent type or empty text still leaves the envelope null, so no area of interest is set. A null envelope from `GetExtent` does the same. A count equal to the budget still passes, because the comparison stays strict. The `(int)` cast on the count also stays unchanged. Fixing any of these is separate work.

Since this is a pure rename, a test should pin down that behaviour does not change. Running the tool with no extent, with an explicit extent, and with an envelope-type extent should give the same points written as before. A budget case at exactly the limit should still succeed, and one point over should still fail with the same message. Validation should still accept both a LAS dataset path and a LAS layer.